The method that builds the OA purchase-program model reads the first row of the program query into a local variable named `err`, which suggests an error object when it is really a data row. It also casts that row to `DataRow` even though it already has that type. The projected material list is stored in a misspelled `materilList`. These names mislead anyone reading or debugging the method. I want the local names to say what they hold and the redundant cast gone, with no change to the queries, the mapped fields or the model that gets produced.

Right now the method runs a query by `purchase_program_id` into `programTable`. If the table has at least one row, it takes `programTable.Rows[0]`, casts it to `DataRow` and stores it in `err`. It then copies fourteen columns from that row with the `GetString`, `GetDateTime` and `GetDouble` helpers. Thirteen go onto `modelOa`, from `EmployeeName` through `ProgramDesc`, and `oa_user_name` goes into `oaUserName`. After that, a second query fills `materialTable`, which is projected into anonymous objects held in `materilList`, and that list is assigned to `modelOa.PurchaseProgramMaterialList`.

Nothing here is broken at runtime. The trouble is readability. `err` reads like an exception or error result, so a reader scanning the block could think it handles a failure path. The explicit `(DataRow)` cast adds noise because indexing `DataRowCollection` already returns a `DataRow`. `materilList` is a typo that makes the name harder to search for and looks careless next to `materialTable`.

I'll rename `err` to `row` and drop the cast. I'll rename `materilList` to `materialList` and update its one use in the assignment to `PurchaseProgramMaterialList`. I thought about a more specific name such as `programRow`. The row's scope is a single `if` block, directly under `programTable`, so `row` is unambiguous and keeps the many assignment lines short. I could also restructure the mapping into a helper or an initializer, but that would widen a pure naming fix into a behaviour-sensitive refactor. I'll keep the statements, their order and their column names exactly as they are.

The edge cases are about making sure nothing shifts. The `Rows.Count > 0` guard stays, so an empty result still leaves `modelOa` untouched. Each column keeps its extension method, so type conversion and null handling behave as before, whatever those helpers do. Both variables are locals, so the renames can't leak outside the method. I still need to check that no other code in the method refers to `err` or `materilList` beyond the uses I'm updating. If a stray reference remains, the compiler will flag it.

No test should need new assertions, because behaviour is meant to be identical. Any existing test that builds this model should pass unchanged. If I add coverage, it should assert that every mapped field and `oaUserName` still come from the expected columns of the first program row. It should also check that `PurchaseProgramMaterialList` still holds the projected material entries in display order.